The test helpers are filed in awkward places. FxTests borrows a screen-size helper from CameraTests to wake a scene object as it would on a small device. The "three more balls" offer helpers sit in Play, even though they are about what the player sees and taps, so BonusTests and PowerUpTests reach into the wrong place for them. Each helper should live where it belongs, so tests stop depending on one another.

Right now `CameraTests.WokenOn` swaps `Host.screenWidth`/`screenHeight`, instantiates a copy of the named scene object, then restores the size. That is general scene-driving behaviour, yet FxTests has to call it through another test class. In the other direction, `Play.ThreeMoreShown` reads the `BuyThreeMorePanel` alpha and `Play.DismissThreeMore` taps its DismissButton. Those are device-level interactions like `Device.Tap` and `Device.Reach`. So I'm moving `WokenOn` into Play. In Play, `Object` has to be written as `UnityEngine.Object`, probably because Play doesn't have the same alias in scope. The two offer helpers move onto Device with their behaviour unchanged. Play's own flick loop then calls `Device.DismissThreeMore()`.

Leaving the helpers where they are and only adding forwarding aliases would keep the cross-test dependency, so I'd rather move them. Every caller in CameraTests, FxTests, BonusTests and PowerUpTests has to be switched over, and Device has to gain the two methods. I should grep for any other callers. This is a relocation only, so the existing quality, low-end sparks and bonus tests should pass as before. They already pin down that the screen size is restored and that the dismiss only fires once the panel is fully shown.